Renaming or copying a file in the app data folder onto a name that already exists can lose the existing file. If the source is missing or the copy fails, the old target is already gone. An existing target should stay unless the copy succeeds. Callers of RenameFile also have no way to tell whether the rename worked, because failures are silently swallowed.

Today RenameFile resolves the new path with GetFileName(pathNew, true). Per the comment, that deletes any existing file at the target name first, because File.Copy without overwrite would throw. The copy then runs. So if pathOld doesn't exist or the copy throws, the catch swallows the error and the previous target is already deleted. CopyFile2IsolatedStorage has the same shape with GetFileName(destinationFileName, true). Rather than keep the pre-delete and try to restore the target afterwards, I'll resolve both paths with false and call File.Copy with overwrite set to true. The target is then only replaced by a copy that actually succeeds, which I expect is atomic enough for this folder.

RenameFile will return bool: true after both copy and delete succeed, false from the catch. One edge case: if the copy succeeds but File.Delete fails, it returns false even though the target has been replaced and the source remains. Changing from void to bool shouldn't break existing callers, but they're worth checking to see if any should react. A test should cover three things. A missing source leaves an existing target's contents untouched for both methods, with RenameFile returning false and CopyFile2IsolatedStorage returning its failure value, probably an empty string. A successful rename overwrites the target's contents and removes the source.